Recompiled ARM9 functions that return through an indirect BX-style jump set the CPSR Thumb bit from bit 0 of R14. That is not the address actually being returned to. As a result, the caller can resume in the wrong instruction set (ARM instead of Thumb, or the reverse). The Thumb state must follow the real return target.

Right now the epilogue does IndirectJump on rawRet and a TailJump that uses tmpLR and returnAddress. It then writes CPSR bit 5 from ctx.R14 & 1. On real hardware, BX picks the state from bit 0 of the branch target, and here that target is rawRet. R14 can hold something else by the time returnLabel is reached, because tmpLR was captured from it before the jumps and the jump helpers may change context state. So taking the bit from R14 can pick the wrong state. The fix is to take the bit from rawRet, the value passed to IndirectJump. I also need to correct the comment so it says "return address" rather than R14.

The same pattern appears in many other recompiled functions, with varying local names for the popped return value. All of them need the same correction. A test should return to an odd (Thumb) address while R14 holds an even one, and check that CPSR bit 5 ends up set.